The help button on a screen does not open the right page. The view model passes the screen's help key straight to the browser as if it were a full address, but help keys are short web keys (like "pokladna2.navody"). Pressing help should open the matching web help page instead.

Today OpenHelpAsync in BaseViewModel returns a completed task when HelpKeyRef is empty. Otherwise it hands HelpKeyRef straight to Browser.Default.OpenAsync. That only works if the value is a complete URL. Help keys are now keys like the ones HelpKeys.ForSlug builds, the "pokladna2." prefix plus a slug, and the web resolves them through its /go?key= address. Passed as they are, the browser gets an invalid target.

I want to build the address from the key and open it through the app's existing WebUrl helpers, WebUrl.GetURL and then WebUrl.OpenURL. That keeps the web base address and the launch behaviour in one place, so this class does not assemble its own URL. The empty-key guard stays, so screens without help still do nothing. I'll add a doc comment saying the key is a web help key. Pages that still set HelpKeyRef to a full URL probably need checking and switching to keys. A test should pin down that a key becomes the /go address and that an empty key opens nothing.